The museum collection sequence starts its cutscene for players near the artifact deposit, but the player lookup and the cutscene start rely on implicit defaults. The shared helpers now need each caller to state which behaviour it wants. This sequence must keep working and match the other museum and puzzle cutscene triggers.

Right now this sequence asks GameInstance for the player controllers within 100 units of museumArtifactDeposit, loops over them, and calls WorldMissionManager.StartCutscene for each controller that is not null. The calls pass only the position, radius, owner and controller, so the behaviour depends on whatever the helpers do by default. GetPlayerControllersWithinRadius and StartCutscene each now take an extra boolean, and I'm updating every caller. Leaving defaults in place would hide which choice each site makes, and some sites need different values.

I'm matching the other cutscene triggers. MissionMuseumActiveOnFoundCamera and the PuzzleCoinMachine room check both pass true to the radius lookup and false to StartCutscene. The server-side ServerMuseumArtifactDeposit check, which tracks players for artifacts rather than playing a cutscene, passes false to the lookup. I still need to confirm what each flag means in GameInstance and WorldMissionManager before relying on that pattern. The loop body, the 100 radius and the null guard on each controller stay as they are. A test should check that finishing a collection plays the cutscene for the same set of nearby players as before, and that no player is missed or added because of the new lookup argument.